Two problems on the order list page. The download button's export does not come out in the sort order the grid shows, unlike the on-screen list. And when the result count shrinks, the remembered page can point past the last page, so the grid shows an empty page. Both should match what the user sees.

The download handler passes SessionSortInfo straight to Get注文LVOList. The grid-loading path works differently: it saves SortOrder, calls SetupSortInfoForModel, and presumably restores the order afterwards. The raw session sort is probably in a form the logic layer doesn't read the way the grid does, so the export ignores or misreads the sort. I'll use the same pattern in the download handler: save the order, set up the model sort, fetch, then restore SortOrder so the session state the grid relies on is unchanged. Writing a separate conversion would let the two paths drift apart.

For paging, the load path reads allCount but never clamps SessionPageInfo.PageIndex. I'll compute the last index as ceiling(allCount / PageSize) - 1. If the current index is past it, I'll set it to the last index, with a floor of 0 so zero results don't give -1. This assumes PageSize is nonzero, which is worth confirming.

Tests should cover an export that follows a non-default sort, a page index that falls back after filtering, and zero rows landing on page 0.